The activity prompt test only checks that the veterans' news message text appears somewhere under the prompt. It would still pass if the activities' own panels, with their titles and texts, were wrongly shown alongside the message box. The test should pin down that the prompt shows only the message, and nothing else, so a regression that exposes hidden activity panels gets caught.

Right now the test waits until `m_kCity.Show()` contains the prompt path followed by `m_kMsgBoxText "The veterans' news is open."`. That is a substring match, so it says nothing about what else is visible under `strPrompt`. The expected line also seems to be missing its parent: the text node probably sits under `m_kPanelMsgBox`, so I'm tightening it to `m_kPanelMsgBox/m_kMsgBoxText`.

To check that nothing else shows, I take the lines of `Show()` that start with `strPrompt` and strip that prefix. I keep only the first space-separated token, which is the node path, and sort with `StringComparer.Ordinal` so the order is fixed across cultures. Then I compare that against an exact list: `m_kBtnBG`, `m_kPanelMsgBox`, its `m_kMsgBoxText`, and its `m_kMsgBoxTitle`. An exact list is better than checking that specific activity panel names are absent, because any unexpected node fails the test. The trade-off is that a new legitimate child in the prompt will also need this list updated. I'm assuming `Show()` separates lines with `\n`, which still needs a look. The dismissal steps after this check stay the same.